The priority heap used by the pathfinding graph keeps its backing store in a private field with a generic name, `_arr`. That name says nothing about what the array holds or which invariant it keeps. Anyone reading the sift-down, swap, add, fix and remove logic has to infer that this array is the binary heap. Give the backing array a name that says it is the heap, so the ordering and index code reads clearly. The heap's behaviour, public members and node bookkeeping must stay exactly as they are. This is a readability cleanup only.

`PathGraphPriorityHeap` keeps a `PathNodeHelper[]` sized to `graph.Size` and a `count` of live entries. The array is a min-heap ordered by `key`. Children sit at `2 * i + 1` and `left + 1`, and the parent at `(i - 1) / 2`. Each helper records its own position in `heapIndex`. `Swap`, `Add`, `Fix` and the removal path all write `heapIndex` back whenever they move an element, and removal and `Reset` set it to -1. All of that works. The only problem is that the field is called `_arr`, which hides that the array's order carries meaning. Calling it `_heap` makes expressions like `_heap[left].key < _heap[smallest].key` and the parent comparison in `Fix` read as heap operations.

I'm limiting this to the rename. It's tempting to also rename `count` and `capacity`, or pull the index arithmetic into parent and child helpers. That would mix behaviour-adjacent edits into a cosmetic change and make review harder. The field has no access modifier, so it is private to the class. The rename should therefore stay inside this type, though I'll still search the project for any reflective or textual use of `_arr` before calling it done.

The main risk is missing an occurrence. Every reference has to change together: the constructor allocation, the `Reset` loop, the sift-down loop, `Swap`, `Add`, `Fix`, the top-element getter, and the removal code that moves the last element into the hole and nulls the freed slot. Any stray `_arr` in other members of the class also has to go, or the build breaks. I also need to confirm that no local or parameter named `_heap` would shadow the field. Otherwise the compiler could accept code that quietly means something different.

Behaviour should be identical, so existing tests should pass untouched. A test worth having pins the invariants this code maintains. After a mix of `Add`, `Fix` after key changes, and removals (including removing the last element and an interior one), the top must be the minimum key. Every live helper's `heapIndex` must match its slot. Removed helpers must read -1. After `Reset`, the heap must report no top element.